Some local variable names in the command-line and category parsing code are hard to read. In the argument loop, the cleaned argument is called tmpArg. In the category and subcategory parsing, the comma-split pieces are called cates and tmpSubCate. These names hide what the values are, and people who read or review the parsing logic get tripped up by them. Rename them to say what they hold. Behaviour must not change at all: every switch, category and subcategory must parse exactly as it does today.

The argument loop calls CleanArg on each raw arg. It passes the result through a short-circuit chain of ParseParamIPC, ParseParamBool, ParseParamString, ParseParamUrl and ParseParamInt, and falls back to ParseParamSDM if none of them claims it. That value is stored in tmpArg. "tmp" says nothing, when the point is that the value is already cleaned. cleanedArg states that. The category parser splits Settings.Default.Category on commas into cates and loops with cate. Each piece is really an unparsed token that may carry a leading add or remove marker, or "all"/"-all". The trimmed category name comes only later, in cat. The subcategory parser has the same problem with tmpSubCate.

I'm renaming the split arrays to tokens, and the category loop variable to token. Then cat stays the one name for the trimmed value. In the subcategory method I leave the loop variable as cate and rename only the array. That keeps the edit small, and cate is still used further down that loop. Each tokens array sits in its own method, so reusing the name causes no clash. I still want to check that nothing else in each method already declares tokens or token. That includes any outer scope, because C# rejects a local that shadows an enclosing local.

No logic changes. The parser order, the short-circuit evaluation, the Trim calls and the ADD check all stay the same. Only identifiers change, and every use sits within the methods I'm editing, so no other file needs an update. Tests should confirm that the current argument and category parsing results are unchanged. One example is "all,-Drivers" leaving every category except Drivers and Extension.